ParseLine in the vObject line parser uses one-letter locals like m and l for the regex match and the resulting VObject.Line, which makes the method harder to read and review. Rename them to descriptive names without changing what the method returns.

ParseLine runs LineRegex against the input and returns null when the match fails. Otherwise it builds a VObject.Line and fills name and value from the CName and CValue groups, and paramNames and paramValues from the Captures of the CParamName and CParamValue groups. The logic is fine, but m and l tell a reader nothing, and l looks too much like 1. I am renaming them to match and parsedLine. I am keeping the explicit type on the new line, since VObject.Line says more than var would there, and I am not reworking the field assignments into an initializer, so the change stays a pure rename.

Nothing else has to change. The names are local, and the signature and the returned object are the same. The null-on-mismatch path is untouched. Any tests of ParseLine should still pass.